ReadTest calls the reader for test2's raw format: width, height, then 4 bytes per pixel. But WriteTest fills the list with BMP files from test1. So the read timing in IceForm.State measures a mismatched decode. The read test should decode the BMP files that WriteTest actually produced.

ReadTest returns early when List is null. Otherwise it records DateTime.Now, calls rtes2, and writes the elapsed milliseconds into IceForm.State.Text with an "R:  " prefix. The summary comment says this outright: rtes2 expects test2's raw layout, while WriteTest fills List with test1's BMP files. So the read pass interprets bitmap files as raw width/height/pixel data, and the timing it reports means little. It may also misread sizes, because a BMP header is not that layout. The fix is to call rtes1, which decodes each file as a bitmap. I am not changing rtes2 to handle BMP, and I am not making WriteTest produce the raw format. The writer and readers are already separate pairs, so picking the matching reader is the smallest change.

The null check, the timing and the result text stay as they are. I also need to rewrite the doc comment so it says ReadTest decodes the BMP output and keeps the raw-format note attached to rtes2. I should check that rtes1 really uses the same List entries WriteTest produces. A test should run WriteTest then ReadTest and confirm the read completes without format errors.